The wizard tests can only set up one test vehicle (tracker 1600 "AA1600" with sensor 1600). So nothing covers a sensor-control rule that spans several vehicles. We want a guarantee: if such a rule is created on two vehicles' sensors, then reopened with Изменить and clicked straight through Далее to Готово with no edits, it still covers both vehicle–sensor pairs and gains no extra ones. For that, the test database needs a second vehicle with its own sensor. The shared cleanup must also remove that vehicle, so runs stay repeatable.

The test database helper creates one vehicle. It inserts a mobitels row, a vehicle row with plate AA1600 and a sensors row, keyed by the constants Mobitel and Sensor, both 1600. Clean deletes sensors, vehicle and mobitels only where the tracker id equals Mobitel. Any test that needs two vehicles has nothing to select. A rule that is saved and reopened with several pairs in ntf_mobitels cannot be exercised at all.

I'll add a separate helper, Vehicle2. It builds tracker 1601 "AA1601" with sensor 1601, and it uses the same three inserts as the existing setup, offset by one from Mobitel and Sensor. I'm not turning the existing setup into a parameterised function. Every current test relies on Mobitel and Sensor as fixed constants, so a plus-one convention keeps those untouched and lets the new test refer to Db.Mobitel + 1 and Db.Sensor + 1. The second sensor gets its own name, 'ntf fuel 2', so the two sensors are distinguishable in the grid. The class summary gets a note about the second vehicle.

Clean has to cover tracker 1601 too. Otherwise a later Vehicle2 call would collide with leftover rows. I'll change the sensors, vehicle and mobitels deletes to match IN (@p0, @p0 + 1). That keeps the single-parameter Exec call. Deleting a vehicle that was never created is harmless, so Clean stays valid for tests that don't call Vehicle2. The online and ntf_log deletes still match only tracker 1600. Vehicle2 writes no online rows, but ntf_log needs a look: if a rule ever logs against 1601, that cleanup has to widen as well.

The test picks both sensors with a Ctrl-click. On Mono this needs the UI helper to set the X11 key state around synthetic mouse events. The test should pin down three things. After the first finish, ntf_mobitels holds the pairs (1600, 1600) and (1601, 1601). After reopening and clicking through, the same two pairs are still there. The total row count for the rule is still two.